In the Sankey legend builder, two of the legend-building overrides have unreadable hash-like names, while the neighbouring color, shape and size builders have descriptive ones. This makes the code hard to read and maintain. The background-color and lightness legend builders should get clear names that match the rest of the builder API. Behaviour should not change.

This class overrides five legend builders, and every one returns null, so the Sankey plot produces no encoding legends. Three of them are named BuildColorEncodingLegend, BuildShapeEncodingLegend and BuildSizeEncodingLegend. The other two have opaque names. Their parameters still say what they are: one takes an IAggregateSort named backgroundColorDefinition, and the other takes a ColorEncoding named lightnessDefinition. I want to name them BuildBackgroundColorEncodingLegend and BuildLightnessEncodingLegend so they read the same way as the other three. The odd parameter types are out of scope, and I will leave them as they are.

These methods are overrides, so renaming them here only compiles if the abstract or virtual declarations in the base legend builder get the same new names. Every other override, such as the cartesian and other plot builders, and every call site also needs the rename. The project will not build until all of those are updated together. Related cleanup in PlotDefinitionBase, WaterfallPlotDefinition and WaterfallChartPlot, which become partial, and the switch to WaterfallPluginRegistry go along with this, but they do not affect these overrides. Sankey still returns null from all five methods. A test should confirm that the Sankey plot still produces no background-color or lightness legend, and that other chart types still produce theirs.